The module factory looks up the assembly that owns a module through a redundant identity projection before filtering. This is part of a wider cleanup of misleading or noisy names and aliases in the host. The lookup should read plainly and behave exactly as it does today.

In the module factory, the lookup of the owning assembly takes `_moduleAssemblyLoader.LoadedModuleAssemblies`, runs it through `Select(x => x)`, and then calls `SingleOrDefault` with a predicate that checks `ModuleInfos.Contains(moduleInfo)`. The identity `Select` does nothing except add an iterator and make a reader wonder whether it was meant to project something. I am dropping it and calling `SingleOrDefault` directly on the collection. That fits the same pass that renames things like `fallbackThumbprints` and `verificationTasks` elsewhere, where the old names misdescribe what they hold.

Behaviour must not change. `SingleOrDefault` still returns null when no assembly matches, which is the case where the warning is logged. It still throws when more than one assembly claims the same module info, exactly as before. A test should pin both sides: a lone match returns that assembly, no match leaves `lifetimeScope` null and logs the warning, and duplicate claims still throw.